The mask-sizing code in SetDeepModeMask carries noise: an explicit float cast that does nothing and a temporary Vector3 used only once before being assigned to localScale. Tidy these so the code reads more directly, without changing the mask's width, height or position.

Right now finalWidth is orthographicSize times 2 times Screen.width, divided by Screen.height cast to float. The expression evaluates left to right, and orthographicSize is a float, so the running product is already a float before the division. The cast has no effect, and dropping it keeps float division. Likewise, finalScale is built and then assigned straight to localScale, so I can construct the Vector3 inline. The other lines stay as they are: finalRateScreenHeight, the world position set from posy, and the localPosition reset that zeroes x and z. The same pass cleans up `== true`, `== false` and a leading `1f *` elsewhere, in the same no-behavior-change spirit.

The one trap is ordering. If anyone later reorders the expression so that Screen.width / Screen.height is computed first, it becomes integer division and the width is truncated. A check should therefore pin the mask's localScale x on a non-integer aspect ratio such as 16:9, and confirm it matches orthographicSize * 2 * aspect.